Images from a continuous scan are not saved where they should be. The raw image path for a ContinueScan leaves out the leading "Scan" folder. The JPG path does not contain the scan folder, the ExFine subfolder or the file name at all, because its format string is broken. Both paths should follow the documented layout: root\Scan\year\month\day\taskId\cycle, with month and day not zero-padded. The JPG sits in the scan folder plus ExFine plus the file name. Tests should pin this down, together with two other helpers that are currently unchecked: reading a config straight from disk, and the cyclic image buffer.

Today the private GetSavePath(year, month, day, taskID, cycleNum) formats "{0}\{1}\{2}\{3}\{4}\{5}" but passes only five arguments. The indices shift, "Scan" never appears, and the last slot has no value. In GetPath, the ContinueScan branch computes dirPath from GetScanSavePath and then throws it away. It formats the literal @"dir\{7}{8}" against two arguments (ExFine and fileName), so neither index matches anything. What Str.SafeFmt does with out-of-range placeholders still needs a look. Probably it leaves them unresolved or empty, which is why the bug was silent rather than a crash.

The fix is small and belongs in the format calls themselves. GetSavePath gets "Scan" as its first argument so the six placeholders line up. The ContinueScan branch becomes "{0}\{1}{2}" over dirPath, ExFine and fileName. ExFine carries its own trailing backslash (for example "Fine\"), so no extra separator goes between it and the file name. I am not restructuring this into Path.Combine. The SingleSnap branch and the doc comment describe a backslash-joined string, so keeping SafeFmt matches the rest of the code. I only update the summary so it states what ContinueScan returns.

The test builds one ImageInfo and checks two things. CatalogsMgr.GetSavePath("root", info) must start with root, then Scan\2026\5\7\T1\3, then C1\Images and the C1_0002_0004_ prefix, which pins both the missing "Scan" and the non-padded month and day. GetJPGSavePath must start with GetScanSavePath plus "\Fine\C1_0002_0004." and end with ".jpg". I use StartsWith and EndsWith because the rest of the name probably holds variable parts.

In the same test I cover two more helpers. For the config, I write a small CFG file, register it through IniMgr.Config with the last flag false, which I take to mean it is read from disk on each get, and check a hit and a miss. For CyclicBuffer(4, 1), I add six items and expect UsedCount to stay at 4, draining to yield 3, 4, 5, 6 in order, and OnBufferLowLoad to fire exactly once. The test file needs new usings for the collections, common and utils namespaces.